The comment in the test WebsiteComponentMergesAjaxConfigAndAddsRewriteLineOnce misdescribes how the backslash-joined "<folder>\web.config" path resolves on Linux. It says XmlDocument.Load goes through a URI. It should instead explain the MONO_IOMAP=all behaviour the CI run relies on, and what happens without it, so readers can reason about the test correctly.

The test builds the website folder, writes web.config inside it, and relies on a helper that joins "<folder>\web.config" with a backslash. The current comment claims that on Linux XmlDocument.Load reads the file through a URI as site/web.config, while Save writes the literal name, so one file ends up beside the folder. That isn't the real mechanism. Under CI, .ci/run sets MONO_IOMAP=all, which makes Mono map the backslash path to site/web.config. Without that variable, Save creates a file whose name literally contains the backslash, sitting beside the folder.

I'm only correcting the comment. The setup and assertions stay as they are, because the behaviour they check is the one under the mapped environment. Changing the helper to use Path.Combine would be another approach, but it touches production code and goes beyond this note. Someone running the tests locally without MONO_IOMAP may still see different results, and the reworded comment now points to that as the probable cause.